In the partitions settings page, editing a range in the edit dialog immediately changes the shared global partition list, even before the user confirms the settings. Edits made on this page should stay local until they are deliberately applied, so cancelling or abandoning the page leaves the global partitions untouched.

Right now the ucPartitions constructor fills iconicPartitions by adding each PartitionRange from GlobalController.GlobalPartitions directly. The comment even says it plainly: items are copied by reference. That means the edit dialog mutates the very objects the global list holds, so any change to Minimum, Maximum or the display bounds leaks out the moment it is made, whether or not the user saves. Rebuilding only the collection does not help, because the collection is new but its elements are shared.

I'll copy each item field by field into a new PartitionRange carrying ID, Minimum, Maximum, DisplayMinimum and DisplayMaximum, and update the comment to say items are copied by value. If PartitionRange has any other state, it would be dropped, so I should check the class. The save path probably has to write the edited copies back into the global list now, which still needs a look. A test should confirm that editing a copied range leaves the matching global item unchanged.